The lobby scene code is full of explicit casts that do nothing because the value already has the target type. Examples are casting the selected character's class type to E_CHAR_JOB_TYPE, its char_id to int, and the camera Angle to Vector2. The same redundant casts appear in other scripts as well. They clutter the code, hide the real types, and trigger compiler and IDE warnings. We want them cleaned out so that behaviour and values stay exactly the same.

In the lobby manager, the selected PbufCharacter feeds GetEquipItem, once for WEAPON and once for HAND. Each call casts class_type to E_CHAR_JOB_TYPE first. GetDTCharacterInfo is called with (int)char_id. StartCamAni and EndCamAni copy m_cam.Angle through a (Vector2) cast before changing x and y and writing it back. Because the casts are redundant, class_type must already be E_CHAR_JOB_TYPE, char_id must already be an int, and Angle must already be a Vector2. The casts convert nothing. They are leftover noise that makes readers wonder whether a conversion is meant.

The fix is simply to drop each cast and pass the value directly. I considered changing the declared types of the fields or the method signatures instead, but those already line up, so nothing else needs adjusting. One point needs care. If class_type were really an int or a long, removing the cast would change which overload is chosen or stop the code compiling. I should check the field types and the GetEquipItem and GetDTCharacterInfo overloads before trusting the tooling's "redundant cast" hint. The same applies to Angle: it should have no implicit Vector3 conversion that the cast was meant to select.

The same cleanup runs through sibling scripts. These include the camera drag in the input controller, the money and item-grade lookups, the wing removal in the tutorial, the gauge assignment in Character, and the Instantiate results in the animation viewer. Dropping an "as" cast there only matters if the source type differs, which still needs a look. A test only needs the project to compile without new warnings, with the lobby camera turning 180 degrees on entry and back on exit, and with the equipped hand item still loading as before.